The spatial-deform component's test checks inverse-distance blending only with clean inputs. Real Grasshopper data often contains null entries and lists of uneven length. Two behaviours are not pinned down today: a null point should drop its pairing with the matching force, and forces past the end of the point list should be ignored. Without a test, a regression in either could silently corrupt deformations. The unequal-counts warning check should keep its intent.

SpatialDeformBlendsForcesByInverseDistance passes two points, at 0 and 4 on x, and three forces to Component_SpatialDeform. It expects (1,0,0) to move to (8.5,0,0) and the origin to move to (10,0,0). The third force, (9,9,9), already has no matching point, so surplus forces are covered in a small way. Nulls are not covered at all. I want to put a null between the two real points and pair it with a (9,9,9) force. Then if the null is not dropped together with its force, that stray vector lands in the blend, or the later pairs go out of line, and the expected 8.5 and 10 results break. I also keep a trailing (9,9,9) force beyond the point count. The same expected values then prove both rules at once, and a comment in the test states them.

The unequal-count check at the end currently reuses the points array with the up force and expects the warning "You must supply equal numbers of initial and target points." Once that array holds a null, the check would depend on how nulls count toward the length, which is a separate question. So I give it its own two-point list and keep the warning test about a plain mismatch. Separately, some project files have an unused `using System;` that I am removing as cleanup.